The mailbox polling gateway goes silent for good after one unexpected error in a mailbox interrogation run. Only a deliberate cancellation should stop polling. A timer tick that arrives while a run is still in progress should also not break the gateway; it should simply wait for the next interval.

Today the timer callback stops PollingTimer and calls BackgroundWorker.RunWorkerAsync. The completion handler returns early when the result is null or false, so anything after that check, probably including re-arming the timer, is skipped. The DoWork catch block logs the exception but never sets e.Result, so the result stays null. The handler then treats the failure as a cancellation and polling stops. Setting e.Result = true in the catch lets the normal completion path run after a failure. A real cancel still leaves a null or false result and still stops. I am updating the comment there, because errors no longer end up in that branch.

There is also a risk of re-entry. If the callback fires while the worker is still busy, RunWorkerAsync throws. In that case I re-arm the timer with Configuration.PollInterval and return. I am applying the same guard in the Mcp gateway. Tests should cover three things: an exception in DoWork still leads to another poll, cancellation stops polling, and a tick while the worker is busy neither throws nor starts a second run.